Callers of the ST tokenizer's TokenizeSTStream pass a bare integer (0 or 1) to say whether the text is a complete stand-alone source or just a fragment. Nobody can tell what the numbers mean, and an unexpected value goes unnoticed. The stream kind should be spelled out explicitly at every call site.

In this editor's HTML preview, the ST text from axSTCPD_Editor1.ShowText is tokenized with the project tokenizer and passed to STUtils.ProduceHTMLStream, and it is given the literal 1. Elsewhere the same method gets 1 for the HTML export of ST, and 0 when splitting Obj.PhysCodeKbd into declarations and implementation. Judging from those uses, 1 probably means "partial fragment" and 0 "stand-alone unit". The bare integers hide that meaning, and the compiler cannot stop someone passing 2. I am giving TokenizeSTStream a typed argument, STTokenizer.TokStreamType, with Partial and StandAlone members, instead of adding comments or named int constants.

Every caller has to move in the same step, so this file and the other two callers switch together, each keeping its current meaning: 1 becomes Partial, 0 becomes StandAlone. Other callers probably exist, and the compiler will flag them. A test should confirm that tokenizing a fragment with Partial gives the same tokens and HTML that the integer 1 gave before.